The button-row code in this dialog names its locals mainButton and cancelButton. On Mac, mainButton actually holds the cancel button and cancelButton holds the confirm button, so the names say the opposite of the contents. The names should describe visual position so the code stops misleading readers. Behavior must not change.

Right now the constructor declares two Control locals, mainButton and cancelButton. Because the visual order is swapped on Mac, that branch assigns CancelButton to mainButton and ConfirmButton to cancelButton. The horizontal StackLayout then adds them in that order. The layout is correct, but on Mac the names contradict the values. Anyone editing this later could easily attach confirm behavior to "cancelButton" and get it wrong.

I'll rename them leftButton and rightButton. The only thing the variables decide is where each button sits in the right-aligned horizontal row, so names based on position are accurate on every platform. I considered keeping the old names and swapping the assignments instead, but that would change which button appears where on Mac, and that is not what I want. The rename touches only the declaration, both branches of the IsMac check, and the Items initializer. ConfirmButton and CancelButton and any handlers on them are untouched. Since runtime behavior stays the same, there is nothing new for a test to pin down. At most, a check could confirm that each platform still produces the same button order.